The resize layout code in the simple view computes a scale factor against the designed height of 365 and stores it in a local called `tmp`. That name tells a reader nothing about what the value means, even though a comment right above it explains it. Rename it to something that says it is a scale ratio. Layout behaviour must stay exactly the same.

The method takes Height divided by 365 as a float into `tmp`. It multiplies only the anchor positions by it: the Top and Left of checkedButton1, label_Usec and label_Meter. Everything else sits at fixed pixel offsets from those anchors or from Height itself. For example, checkedButton_ByPass and normalButton_ResetAll sit at Height - 68. The comment already calls this value a scale factor, but `tmp` reads like throwaway scratch. So a reader has to look back to learn that it is the one value driving every scaled position. I'm renaming it to `ratio`, which lines up with the comment and the way the value is used.

This is a pure rename inside one method. I'll change the declaration and all six uses: four for checkedButton1 and label_Usec, plus Top and Left for label_Meter. No arithmetic, cast or fixed offset changes. The truncating `(int)` casts stay as they are, so the computed pixels stay identical too. I considered pulling 365 out into a named constant, but I'm keeping this change to the rename alone so the review stays trivial. There is nothing new to test. At most, a check that Height 730 still puts checkedButton1 at (160, 76), as the comment states, pins down that nothing has shifted.